On canvases with more than one byte per pixel, the checkerboard (dither) and opaque fill steps treat each byte as a pixel. Runs end up squeezed into the start of the row and shifted out of place. These steps should advance a whole pixel per iteration, the same way the blend path already does.

Both the alternating step and the opaque step write numArray[index1] and then increment index1 by one on each pass of the do/while. The alternating step picks 0 or color from the parity of x against y. The existing comment admits this only covers whole pixels on 8-bit canvases. On wider formats a run of length pixels touches only length consecutive bytes. It lands inside the first few pixels and leaves the rest of the span alone. The blend path steps by a full pixel, so the code paths disagree about where a run ends.

I'll change both loops to advance index1 by this.bytesPerPixel. Each step still writes only the pixel's first byte, and the comment will say so. Filling every channel would be a larger change and isn't asked for. x still increments once per pixel, so the checker parity stays right. The loops count down length without bounds checks, so I should check that the caller's bounds now hold for the larger stride. A test should fill a 24- or 32-bit buffer and confirm that the first bytes of successive pixels alternate or are set, and that a run ends at the correct pixel.